When the import settings form opens at a coding level other than 2, the space page discards the stored space creation type and shows parametric spaces instead. The saved choice (for example type 3) should appear unchanged, and should only be overridden when leaving level 2.

In UpdateCodingLevel, any level other than 2 re-adds treeNodeWall to treeViewSetting if it is missing. It then sets userControlSettingSpace.ParametricSpaces = true every time, and enables the parametric radio button. This probably runs when the form loads and whenever the level changes. As a result, a stored SpaceCreateType is overwritten even when the level never was 2, and so is a choice the user makes while moving between two non-2 levels. Forcing parametric only makes sense when coming back from level 2. That level turned the parametric choice off and made the space page ignore spaces, so a sensible default is needed then.

The wall node's absence from the tree already tells me the previous level was 2. So I move the assignment inside the TreeView == null branch and keep the enable call outside it. I don't need a separate "previous level" field. I also update the summary comment to match.

A test should set SpaceCreateType = 3, check that the form still reports 3 once shown, then switch to level 2. After that it should check the node list, that SpaceCreateType becomes 1, and that userControlRadioButtonParamSpaces is disabled.